Several things in the uninstaller go wrong outside the happy path. Started from another working folder, it finds no language files, so its texts are missing. Usage data for a non-default brand is filed under the default brand's tracking id. If the data library beside the exe lacks the event call, the whole program dies. And when an upgrade's update helper cannot be started, or the installer fails, the upgrade still counts as successful. Each case should behave sensibly: proper texts, the right brand, the program keeps running, and "Upgrade failed" with the question page shown again.

Today the entry point loads languages from UninstallerLanguages under Environment.CurrentDirectory. That only works when the uninstaller is started from its own folder. A launch from elsewhere finds nothing, and ML.GetText falls back to defaults or empty text. I want the path built from the directory of Application.ExecutablePath, so the working directory stops mattering. The existing test of Program.Main cannot catch this by itself, because ML keeps what earlier tests loaded in private static fields. So the test clears the files dictionary and swaps in an empty texts dictionary through reflection, to look like a fresh process. It sets the current directory to Work before invoking Main, puts it back to Bin once the form is open, and waits for btnContinue to read "Continue".

In the data collection code, the base info thread uses AppConsts.SparrowID_Syromex as its tracking id whatever the brand is. It should take baseData.TrackId, which is probably filled per brand where baseData is built; I still need to check that. While I am there, Is64BitOperatingSystem is hard-coded to true and should come from Environment.Is64BitOperatingSystem. Also, a data_init result that is neither Success nor ReInit currently leaves collectMethod as it was. It should switch collection off, and ReInit has to stay on because it only means the library is already initialised. The test reads the command line again, sets AppConsts.Brand to "dormetia", and opens and closes a form. It then expects the dormetia log under /usr/share to contain "base_info\tsparrow-dormetia\t1001".

Each event goes to SparrowApi.data_event on a new thread, and nothing catches an exception there. A library without that export raises the exception on a background thread, and under mono that ends the process. Wrapping the call inside the thread delegate in a try/catch that drops the exception is the narrowest fix. Losing events is acceptable, losing the program is not. To test it, I copy the exe, WUL.dll, Newtonsoft.Json.dll and the English language file into a separate folder. Then I build the stub library with data_event renamed away by a -D define, start the exe under mono, and assert it has not exited after 8000 ms before killing it.

On upgrade, the helper thread waits for the installer and sends MSG_FOR_INSTALLER_COMPLETE with a WParam of zero. The handler sets upgradeSuccess to true no matter what happened, and a Process.Start that throws, for example when elevation is declined, is not caught at all. I plan to pass the exit code through WParam, with -1 when the start fails. The handler then calls InstallCompleted only for zero and otherwise sends the user down DownloadFileComplete(null), the existing failed-upgrade path. When the helper file does not exist at all, that same path applies instead of silently doing nothing.

One side effect needs care. Cancel is disabled while the installer runs, and only InstallCompleted turns it back on. After a failure, ShowUpgradePage has to enable btnCancelUpgrade itself, or a second attempt starts with a dead button. The test reproduces a start failure by writing the helper script and removing its execute bit, so Process.Start throws. It clicks btnHint, sends a downloaded result whose content file points at an empty package, pumps messages until a MessageForm appears, and expects "Upgrade failed" and wPageQuestion visible.

Two small fixes ride along. The config reader's web client should be disposed. AddDownloadTask should take the extension from the file name with any query or fragment removed, keeping ".png" when there is no dot, and should use GetRandomFileName so no stray .tmp file is left on disk.